The console command that presses a scene button can reach components living in persistent managers kept alive across scene loads, which no real button could press. A press should reach only components that belong to the current scene, and otherwise report that the component is not on screen.

Right now Pulsar looks through every MonoBehaviour in Engine.Objetos and takes the first active and enabled one whose type name matches. It rejects that component only when its object isn't Visible. So a component on a manager kept by DontDestroyOnLoad can still be picked and have its method invoked, which is something no onClick in the scene could ever do. That breaks the idea that the command mirrors what a button does.

I'll add a third rejection condition that asks Engine.DeLaEscena whether the target's gameObject belongs to the loaded scene. It returns the same "is not on screen" message, so callers see nothing new. I'm not filtering the search itself, so if a same-named component sits on a persistent object ahead of a scene copy, the press is refused. That edge case deserves a look. A test should press a component on a persistent object and expect the refusal, and press one in the scene and expect success.